In a casual 2v2 match, when the confirm type arrives while the match confirmed screen is already up, the players never reach the casual draft: its card choices screen does not appear, so the match stalls before the battle. The casual draft should be entered from an already-shown confirm screen and show the offered cards. The casual match test should also follow the flow through to the draft's choices, not stop at confirmation.

In WCGGUISceneMatchConfirmed, setting the confirming state to CASUAL_MATCH only registers _enterRandomCardsTeam as an init delegate, ahead of the stage's own delegate, so that the stage is still told the scene is inited after the random-cards scene takes its place. That works when the scene has not been entered yet. But in the casual flow the confirm type can come while the confirm screen is already shown. Since the scene is already up, registering the delegate runs it at once, before the stage's node enters the scene again, so the ordering breaks and the draft is not reached properly. My fix is to quit the scene first in the CASUAL_MATCH branch, then register the delegate. That way it waits for the next enter, as it does on a fresh scene. I would rather do this than special-case the delegate call, because it keeps the existing ordering promise in one place. Calling quitScene on a scene that is not shown should probably be harmless, but I still need to check that.

The test extends CasualMatchTests after the "1/4" confirmation. It receives a RetQueryConfirmType with CASUAL_MATCH, then a RetQueryCardChoices with one pending card in the SELECTING_CARD state. It then runs until WCGGGUIWndRandomCardsSelect is shown and checks that it has exactly one child item. It ends by returning to the login scene, as the other tests expect. I also update the class summary to mention the draft.